Leaving a PVP tower battle, whether through the draw result's leave button or by confirming the result alert, currently ends on the main page. Players should land back on the tower page they came from, re-entered through its member selection, and the tests should check for that.

The tower tests currently wait up to 20 for MainPageController.instance to exist and report alreadyAppear. That pins down the old behaviour, where finishing a tower battle dropped the player on the main page. The restore path in MainSceneController, for RestorePageId.PVP_Tower, opens the tower and waits for a PVPTowerMemberSelectionPage to be on top of the nav list before calling OnEnterGame. I'm relaxing that wait so it no longer also needs alreadyAppear, probably because waiting for the appear animation to finish stalls or delays the re-entry.

For both the leave-button case and the alert-confirm case, the test should wait until Current is PVPTowerPage and the running game's RestorePageAction.PageId is back to Void. The Void check proves the restore was actually consumed and won't fire again. The death-match test gets the matching check for its own page and the same Void assertion.